In the DNS name encoding and decoding code, the temporary byte array holding each dot-separated part of a domain name is called `tmp` in both the writer and the reader. That name says nothing about what the array holds, which makes the label handling harder to follow. It should get a descriptive name, and behaviour must not change.

There are two spots that deal with a single label of a domain name. When building a query, the code splits `domainName` on '.' and, for each part, gets its ASCII bytes into `tmp`. It writes the length as one byte, then the bytes, and finishes with the 0x00 terminator. When parsing, `GetDomain` handles the non-pointer branch by allocating `tmp` with the length byte at `response[idx]`, copying that many bytes from `idx + 1`, and appending them to `result` with a dot separator. It then advances `idx` by `1 + tmp.Length`. In both places the array is a DNS label, so I'm renaming it `labelBytes`. I'm leaving the structure alone, including the declaration before the loop in the encoder and the block-local one in the decoder.

This is a pure rename inside two method bodies, so nothing else needs touching, and I'll check there's no other `tmp` in those scopes I might capture by mistake. Existing behaviour, such as not guarding labels longer than a byte can express, stays as it is. A round-trip test that encodes a multi-label name and then parses it back with `GetDomain` should give identical bytes and strings before and after the rename.